The serialization code that writes a shape's `omgdc:Bounds` element uses throwaway local names such as `xmlAttribute2` through `xmlAttribute5`. The companion parsing code uses `name1`, `name2`, `name3` and `attr1`. Nothing about these names says which value each variable holds, so reading or reviewing the BPMN read/write paths means tracing every assignment by hand. I would like these variables renamed so that each one states its role, such as height, width, x and y for the bounds. The behavior and the XML produced must stay exactly the same.

Right now, when a shape is serialized, the code creates an `omgdc:Bounds` element and appends four attributes to it. They come in the order height, width, x and y. Their values are taken from the `FlowElementModel`'s `Size.Height`, `Size.Width`, `Location.X` and `Location.Y`, each converted with `Convert.ToString`. The four locals are numbered 2 to 5, so which local is which attribute only shows up in the string passed to `CreateAttribute`. The comment above the block already explains the mapping from top-left location and size. The names are the only part that stays opaque.

I am renaming the locals to `xmlAttributeHeight`, `xmlAttributeWidth`, `xmlAttributeX` and `xmlAttributeY`. I am not restructuring the block, for example into a small helper or a loop over name/value pairs. That would be a tidier refactor, but it changes more than a naming fix needs, and it risks reordering the attributes in the output. Plain renames keep the append order, the attribute names and the value conversion unchanged. The `curMode` casts stay as they are, and so does the existing missing space before `=` on the height line.

The parsing side gets the same treatment. `name1` becomes `propertyName` everywhere it is used: the `m_missing` deferral, `ComInvoke.Put`, `SetProperty` and the reflection lookups. `name2` and `name3` become `innerPropertyName` and `modelName`, and `attr1` becomes `customAttribute`. I have to catch every use, or the build breaks. The compiler will flag any misses because these are all locals. There is no behavioral edge case here. A quick check is to round-trip an existing workflow and confirm that the Bounds element still has height, width, x and y with the same values, and that parsed properties come back unchanged.